The panel controller for the Draroro AI agent is hard to read and maintain. It calls into the agent session, the floating window, the attach info and the Sage panel helpers through short names whose meaning is unclear, such as bs, cg, bo and bp, with methods like aee, aef and zz. Nobody can tell at a glance what attaching, navigating, focusing or falling back to the browser does. I want these collaborators and their members to have descriptive names, and small redundant bits tidied, with no change in behaviour. That way future fixes to docking, floating and rebinding are safer to make.

Today the controller keeps a session of type bs, a floating window of type cg and the current attach info of type bo. Attach reads ctrlInfo.ela and ctrlInfo.elb into currentFormKey and mainFormKey. It checks bs.afd() before mounting, calls session.aee to host the view, then calls aef with ekz, elc and elb, and finally aeg. The rebind timer checks session.elm, asks bp.zq() for the active value and calls bp.zp to reopen. The logic is fine, but every one of those names means nothing on its own, so I have to trace into each type to work out what a line does.

From what each call site does, I can infer the meaning. bs is the agent session. afd decides whether the host is available, which lines up with CefView.IsHostAvailable. aee attaches to a host panel. aef navigates with a page URL, a site and a database. aeg focuses, aeh delivers text, aei closes, and elm reports that navigation is in progress. cg is the floating agent window, and els is its host panel. bo carries FormKey, Database, PageUrl and Site. bp is the Sage panel side, with zz falling back to the browser, zq returning the active database and zp reopening. I name them AgentSession, FloatingAgentWindow, AttachInfo and SagePanelSide, and give the members matching names. It is probably worth a second look at each method body before I commit to these names, so that I am not labelling anything wrongly.

I could add comments beside the short names, or wrap them in thin adapters, instead of renaming. Both leave two vocabularies in the codebase. Renaming the types and members at their definitions keeps a single name everywhere, and the compiler catches every missed reference. The same pass runs through CefView, where the host client calls become HostClient.Send, Register and CloseView, and the lookup becomes HostProgram.Locate. The definitions of all these types have to change too, along with any other callers in the project.

While I am here, I remove a few pointless locals. The FloatingWindow getter copies floatingWindow into window and then tests floatingWindow.IsDisposed anyway. Undock and DockAgent put a constant into a variable only to pass it to SaveMode. StartRebindTimer copies the timer and an interval of 2000 into locals before setting Interval. Inlining these leaves behaviour the same, because everything runs on the UI thread and the getter already read the field twice. I also drop the "AC-6" tag from the floating-bounds comment and keep the rule itself: saved bounds win only while at least 100x60 of the window sits on some monitor.

The field names currentFormKey and mainFormKey stay as they are to keep this pass small. mainFormKey now visibly holds the database value, and it is compared against ActiveDatabase case-insensitively, as before. The "ElneTiaChat" session key, the OnSessionClosed callback and the order of operations in Attach do not change: host check, mode branch, Navigate and then Focus. OnFloatingClosed still closes the session and nulls it.

Since nothing is meant to change in behaviour, the test is that the build succeeds and the existing flows still work. Attach should return false when there is no search panel or no host, and should otherwise show the docked panel or the floating window. Undock and DockAgent should persist the mode and reattach. Closing the floating window should end the session. The rebind timer should skip while a navigation is in progress, and should reopen when the active database differs from the remembered one.